The ledger group report returns the wrong thing when given a group ID. It should show the statement of every ledger that belongs to the group, one after another. Each ledger should have its own opening balance row and its own name. Today the group ID is treated as a ledger ID, so no real statement comes back, and naming the rows can fail outright. Separately, the weighbridge (Kanta) report leaves its slip number empty in the output. Both reports are used to review a group's accounts and weighbridge slips, so both need to return complete data.

At present the group report runs one query with @ID bound straight into the HAVING filter on AccountsBooks.Ledger_Id. The opening-balance subquery is keyed the same way. Since ID is a group ID, the posting branch matches nothing. The opening row still appears because SUM over no rows gives null and the row is emitted anyway. The loop then sets LedgerName by looking up Ledgers for an Id equal to ID. No ledger carries a group's Id, so FirstOrDefault returns null and reading .Name throws. The report either fails or says nothing useful about the group's ledgers.

The fix is to find the ledgers first, with a select of Id from Ledgers where GroupId = @ID. Then the existing single-ledger query runs once per ledger, with that ledger's Id bound as @ID. The SQL body can stay as it is, since it already describes one ledger's statement correctly.

I considered a single query with Ledger_Id IN (ledgers of the group) instead. The opening row is built as one aggregate row, though, so that approach would merge every ledger's opening balance into one figure with no owner. The final sort by Dated and SerialNo would also interleave vouchers from different ledgers. The wanted output is a run of separate statements, so looping keeps each ledger's opening row and postings together.

Inside the loop, each ledger's rows go through the same counter-ledger naming as before. Ledger is swapped from the counter-ledger Id to that ledger's name, or set to empty. LedgerName is now taken from the current ledger rather than from ID, which fixes the null lookup. The opening row has an empty LedgerId, so it gets named this way too. The ordering by Dated then SerialNo now happens per ledger, before the rows are appended to the combined list, so the -1 opening row still leads its day within each block. The order of the blocks follows whatever order the Ledgers query returns, since it has no ORDER BY. A group with no ledgers simply yields an empty list. The JSON projection at the end is unchanged and works on the combined list.

The Kanta report selects Kantas.Number without an alias. The result type probably exposes the slip number as Slip, so Dapper leaves it unset. Aliasing the column as Slip fills it. The similar weighbridge query in the controller that binds FromDate and ToDate as parameters has the same gap and needs the same alias. Both queries still filter only by date range, and the mode is still applied in memory on GrossScale afterwards.

A test should create a fresh group with two ledgers carrying opening balances, say 500 and -200 in the A column. It should call api/Report/LedgerGroup in Business mode over a year starting before any postings, and assert exactly two rows. Each row should carry its own ledger's name and its own opening amount. That checks that the group is expanded to its ledgers, that the opening rows are not merged, and that LedgerName comes from the ledger and not the group ID. The slip alias could be covered by a Kanta report test asserting that Slip comes back populated.